When the FBWF DLLs are missing, or the threshold write fails, initialising this Win32 service should not break. It also should not compute a bogus threshold from a small PagedPoolSize. Startup should keep going and just log the problem, so machines without FBWF, or with a low paged pool setting, still run.

At construction, the code reads a threshold derived from the PagedPoolSize registry value. If that is below FBWF_MIN_CACHE_THRESHOLD, it unconditionally assigns FBWF_DEFAULT_CACHE_THRESHOLD through the Threshold setter. That happens even when _available is false, which means the DLLs are absent and the write probably cannot succeed. Any exception from the setter escapes the constructor. Separately, GetFBWFThresholdFromPagedPoolSize subtracts 50 from the size in megabytes and casts the result to uint. Any value of 50 MB or less therefore goes to zero or wraps to a huge number instead of staying low.

I will only write the default when _available is true. I will wrap the assignment in a try/catch that sends e.Message to Trace, so a failed write is logged rather than fatal. In the helper, I will do the subtraction only when the megabyte figure exceeds 50. Otherwise threshold keeps its prior value, presumably 0, which falls under the minimum and triggers the default. Tests should cover a small PagedPoolSize, a missing value, and the unavailable-DLL case.